The old hair and clothes shop ("Skins") can't be reached: nothing in the game opens it, and once it is open there is no way out. Players should be able to open it from the main menu and return to the menu. Until then, the shop is dead content.

Right now the builder for "Skins" gives it a clothes panel and the hair and clothes cell prefabs, and nothing else. The doc comment even says nothing in the game opens it. The test gets around this by loading the scene additively by hand. The controller has a `Back()` method, but it is empty, so a back button would do nothing. I'm giving the menu a Skins button that asks the additive scene manager to show "Skins", the same way the other screens are opened. I'm also having `Back()` call `AdditiveSceneManager.Back()` rather than unloading the scene directly, so navigation history stays in one place.

In the Skins builder I add a Back button wired to `controller.Back` and place it on the root next to the panel. Then I update the doc comment to match. The test should open Skins by tapping the menu button, not by loading the scene. It should buy and equip a hair and a clothes item, tap Back, and then check that "Skins" is unloaded and "Menu" is still loaded.